The shading helpers module no longer builds against the rest of the project. Its calls to the layout manager, the main window and its content area, the current-page state, the region and rectangle helpers, the screen painter, the title-column and text-box tables, and its check of which items belong to a region all use names and shapes that the surrounding modules have since moved away from. It needs to line up with those modules again, so the project compiles and shading, scrolling to the info bar and region repainting behave as before.

The module does three jobs. It refreshes the layout and scrolls the content area so the info bar sits at the top, then shows the current page in single view or flags the scroll as moved otherwise. It builds a combined clip region from the selected items in each non-empty region and invalidates it. It looks up placement, offsets and caption data for items by kind. Each of these jobs goes through helpers in other modules, and several of those helpers now live under different names. Neighbouring modules already use the new names, for example the main window as MainHost.Main and the player form through FormRegistry.

Most of the work is renaming call sites. The layout refresh becomes LayoutManager.Rebuild. The main form comes from MainHost.Main, and its scrolling panel is ContentArea. The current page is read from PageIndexState.CurrentPage, still passed to ShowPage less one. Adding an item's rectangle to the clip goes through ProgramFileHelpers.AddRectToRegion. Region bounds come from BoardLayout.GetInnerBounds, and the rectangle adjustments use RegionState.AdjustRectangle with the same 1 and 2 arguments. The final invalidate goes through RegionUtilities.InvalidateRegion. The kind-2 painter becomes RenderQueue.PaintScreen. Text-box data is read from DisplayConfig.TextBoxes, and title captions from TitleColumns.Columns. I keep the scroll arithmetic unchanged: infoBarTop minus the current AutoScrollPosition.Y, because the position reads back negative. I also keep the order of the intersect, exclude and merge steps.

One change is more than a rename. The loop that collects selected items currently compares GameBoard.ItemRegions(i) to the integer regionIndex. ItemRegions now probably holds references to the region objects rather than indices, so that comparison no longer fits. I test identity with Is against GameBoard.Regions(regionIndex). I don't convert back to an index, because that would mean searching Regions for each item. Identity is also correct only if every item's entry is the very object stored in Regions, not a clone. I still need to check where ItemRegions is filled to confirm that. An item with no region probably holds Nothing, and Is then gives False, which skips the item as intended.

I considered keeping thin wrappers with the old names, such as a RegionMath.AddRectangle that forwards to the new helper. That would hide the mismatch rather than fix it. Other modules are already calling the new names directly, for instance RegionState.ResizeArray taking the place of several per-type resizers, so I follow them. I should check that AdjustRectangle and GetInnerBounds mean the same as the old GetBounds and GetRegionBounds, not just match their signatures. The clip is trimmed to these bounds, so a different meaning would change what gets shaded.

Edge cases stay as they are. The clip region is only created when a region has at least one selected item. Items of the same kind only set sameKind and add nothing to the clip. Regions whose MeasureGraphics area is empty are skipped. The combined region is disposed after the invalidate. The Highlighted array handling after the painters run is untouched.

A test should check these behaviours. After the scroll step, AutoScrollPosition places the info bar at the top, and in single view ShowPage is called with CurrentPage minus one. Selecting one item of a different kind from its region invalidates exactly that item's bounds clipped to the region. A selected item whose region entry is a different object from Regions(regionIndex) is not counted. Caption lookup for kinds 3 and 43 returns the data from the column and text-box tables.